The card reader SDK must never run two calls at once. Today that only holds because the client class wraps each reader call (read, write, clear, QR lookup) in its own lock. Any new caller, or any call site that forgets the lock, can hit the device while the poll thread is reading it. The reader itself should guarantee that only one SDK call runs at a time, whoever calls it. Callers then need no locking of their own, and the existing command behaviour and responses stay the same.

Right now CardReaderClient serializes device access with its static `obj`. The poll loop takes it around `reader.ReadCard`. The command handler takes it separately around `SetCard`, `ClearCard` and each `GetQrCode`. The rule is correct but lives in the wrong place. It is a property of the hardware, and every caller has to copy it by hand. CardReader already sends its SDK delegates through one shared wrapper that runs `sdkCall()` and turns a non-zero return into a `resultMsg`. That wrapper is the single choke point, so I will put a static `device` lock there around the `sdkCall()` invocation only. It is static because there is one physical reader no matter how many instances or subclasses exist. The lock sits inside the existing try, so an exception from the SDK still releases it.

With that in place, the client-side locks are redundant and I will drop them. The calls become plain assignments again. The `isCanRead = false` pauses around clear and QR lookup stay as they are, because they stop the poll for a different reason. The `obj` field probably still guards the poll thread's start, so I keep it. I need to check its remaining uses and trim its comment, because it will no longer cover reader calls. I also need to confirm that all four SDK operations really go through the wrapper. Any that call their delegate directly would escape the lock.

Clear followed by QR lookup still takes two separate acquisitions, so a poll read could slip in between. That matches today, where the client also locked each call separately, and `isCanRead` is already false there anyway. The lock covers only the native call, not the message formatting, which keeps hold times short. A test should drive a CardReader built with fake delegates from several threads and record the peak number of concurrent entries. That peak must be 1. The test should also check that a throwing delegate does not leave later calls blocked.